The "Add Property" command in Vault Explorer has no end-to-end UI test. A regression where picking a property in the dialog and confirming it no longer attaches that property to the selected file would go unnoticed. I want a UI test in the document features suite that signs in, selects a file in a folder, runs the Add Property command, picks a property definition in the dialog, confirms, and checks that the document store now holds an assignment of that property to the file. The test should follow the same style as the existing job queue and copy folder tests.

The test class already drives real UI sessions. `SignedIn` builds a session with a workgroup and a seeded store. Helpers like `Descendants`, `RowNames`, `WaitForForm` and `WaitUntil` let tests click through dialogs and then check `DocumentStore`. Existing tests cover the job queue and copying folders, but nothing exercises the command that assigns a file property. For that command I need a file focused in the main view, a property definition to choose, and a way to drive the dialog's grid.

I'll seed the property through the second callback of `SignedIn`. There I'll write a single string `PropDef` named "Material" into `FilePropDefs`, active so the dialog lists it. Opening "$/Designs" and focusing the row of "part.ipt" is a step other commands will probably need too, so I'll put it in a small `SelectPart` helper rather than inline it. It opens the folder on the UI thread and waits until the rows are exactly "part.ipt". Then it sets `FocusedRowHandle` to 0 on the folder view's grid. The command shows a modal dialog, so it has to be posted with `PostOnUi`; the test then waits for "AddPropertyDialog".

The tricky part is choosing the action in the dialog's grid. The Action column's editor writes a localized string, not an enum. Hardcoding "Add" would break under another culture or if the resource text changes. Instead I'll read `AddPropertyDialog_ActionEnum_Add` from the `Connectivity.Explorer.DocumentPS.Resource` class by reflection. It's a non-public static property, so I'll look it up through the assembly of `AddPropertyDialog`. I could simulate editor clicks instead, but that would be brittle in a DevExpress grid. Calling `SetRowCellValue` on the `GridView` is direct and mirrors what the editor commits. Before setting it, I'll assert that row 0's `PropertyName` is "Material". That way a wrong row or an empty list fails with a clear message instead of a timeout. Then I'll click the `okButton`.

The final check waits until exactly one `FilePropDefAssignments` entry references the seeded definition's id. That pins down that confirming writes a single assignment and doesn't duplicate it. Reading `FilePropDefs[0]` assumes the store seeds no other file property definitions, which is probably true but worth confirming. While editing the usings, I'll move the `Autodesk.Connectivity.WebServices.Store` using up beside the other Autodesk ones, since `PropDef` and `DataType` likely live there. Other files may need changes if the store lacks these collections or a way to record assignments.